Reading a log or journal line by line while another process is still appending to it fails or locks the writer out, because the ordinary line readers open the file without read-write sharing. Callers want to read such files line by line, synchronously or asynchronously. A file that does not exist should simply give no lines instead of an exception.

The class already has OpenShared, which opens the file for read with ReadWrite and Delete sharing. Just above it, a reader returns null when the file or its directory is missing. Callers that need lines, though, probably fall back to File.ReadLines, which opens with read-only sharing and can fail on a file a writer is still holding, such as a launcher crash log. I'll add line readers built on OpenShared with the class's Utf8 encoding and BOM detection. One is a lazy iterator, and it keeps the reader open until enumeration ends or is disposed. An IfExists variant returns an empty sequence when nothing is at the path. An async variant passes the cancellation token through ReadLineAsync and marks it with EnumeratorCancellation.

There is an edge case. A file that vanishes between File.Exists and the open still throws FileNotFoundException. Lazy enumeration also defers the open until the first MoveNext. Callers that read with File.ReadLines, probably the crash-log drain among them, still need a look. Tests should check that a file held open for writing by another stream can be read, that a missing path gives no lines, and that a partial last line comes through.